The sensor library has been reorganized. The old LanleDor.Sensors namespaces no longer exist, and several validation helpers and properties now have different names. This console window, and the service code that relies on the same helpers, no longer builds. It has to be brought in line with the reorganized library so that unique IDs, latitudes and longitudes are still validated as before.

This window's IsValid method checks the unique ID text box with UnitReadout.IsUniqueIDValid. It checks the coordinate boxes with SensorLocation.IsLatitudeValid and IsLongitudeValid, and its types come from LanleDor.Sensors and LanleDor.Sensors.Hardware. In the reorganized library, UnitReadout lives in LanleDor.Core.Data and is now a plain class of properties, so the static ID check is no longer there. The coordinate checks follow a new naming scheme, LatitudeIsValid and LongitudeIsValid, and ID validation now goes through UniqueId.IsValid. I'll swap the two using directives for LanleDor.Core.Data and LanleDor.Core.Hardware and point each call at its new name. The checks stay in the same order with the same error messages and focus handling. I'm not adding a local shim, because the other consumers are moving to the new names directly.

The same rename touches other files. The sibling sensor window needs the coordinate renames, and SensorReadoutRouter uses UniqueId.IsValid for its emergency-state packets. The storm log writer switches from AD and FCC to Ad and Fcc, and the mail alert workers only need their using directives changed. I still need to check that UniqueId.IsValid accepts exactly the IDs the old helper did, including the TG0000 default given to old units. A test should confirm that valid and invalid IDs and coordinates are still told apart the same way.